This laser/grid system file produces IDE and analyzer noise: several arithmetic expressions carry casts that change nothing, and one local value in the laser-bending code is computed but never read. The warnings bury real ones and make readers wonder whether the casts or the unused value matter. The file should build without these warnings, and runtime behaviour must stay exactly the same: noise drift speeds, laser source positions and laser geometry.

The noise velocities are scaled by Math.Max of r.NextDouble() divided by noise.Width, with the width explicitly cast to double. NextDouble already returns a double, so the division is done in double arithmetic either way and the cast adds nothing. In the laser source loop, xInitial and yInitial are set from lsourceIndex modulo and divided by Grid.Width, each wrapped in an (int) cast. lsourceIndex is an int and Grid.Width is probably an int too, so those results are already integers. I still need to confirm Grid.Width's type: if it were wider, dropping the cast would stop the build rather than change behaviour. In the bend code, currentDistance is the length of center1 minus averageCenter, but nothing reads it. The next statement recomputes that same difference as diff, so the variable can go.

I am keeping this strictly to warning cleanup. The comment about both speeds being 0.5 in practice describes existing behaviour, and reworking that formula is a separate decision that does not belong in a no-op change. There are no edge cases here, because each edit produces identical values. To check it, I would make sure the file compiles without the redundant-cast and unused-variable warnings, and that laser source coordinates and noise velocities for a fixed seed match what they were before.